In the teacher course views, the handlers that move the focused row up and down in the related-courses grid read the grid's data source through a needless double cast, first to object and then to DataTable. It should be a plain cast so the code stays readable and consistent.

Both the move-up and move-down handlers take gridCourseRelated.DataSource, cast it to object, then cast that to DataTable. DataSource is probably already typed as object, so the hop through object does nothing. The result is the same as a single cast to DataTable, and that cast still throws if the source is some other type, as the existing comment warns. I'm removing the intermediate cast in both spots and leaving the focus-index logic, which decrements or increments FocusedRowHandle, exactly as it is.

I'm not switching to an "as" cast with a null check. That would change behavior by hiding a wrong data source instead of failing loudly, and the comment says the data source is assumed to be the DataTable set in the load handler. Because the compiled behavior should be identical, a test only needs to confirm that moving a row up and down after load still reorders the grid as before.